Several Unity scripts carry redundant explicit casts, such as casting the result of Instantiate to GameObject or casting int values to float where the conversion already happens implicitly. This clutters the code and trips analyzer warnings. Remove the noise without changing runtime behaviour.

In LibraryList, AddItemToOwner and AddItemToNOOwner clone a prefab with `(GameObject)Instantiate(spriteItem)` and `(GameObject)Instantiate(noSpriteItem)`, then parent the clone under owner or no_owner. If spriteItem and noSpriteItem are declared as GameObject, which is probably the case, the compiler picks the generic Instantiate overload. That overload already returns GameObject, so the cast does nothing. I drop it rather than switching to `as GameObject` or an explicit generic argument, because the plain call is the shortest form and matches how the surrounding code reads. The one thing to check first is the declared types of those two fields. If either is typed as Object, the cast is load-bearing and removing it breaks the build.

The same cleanup applies to the `(float)` casts around texture.width and height in the Sprite.Create rectangles in the buy view controllers. It also applies to `UnityEngine.Random.Range(-180, 180)` passed to Rotate in GyroController. There the int overload is still chosen, so the value range is unchanged, and only the explicit conversion to float becomes implicit. Nothing should behave differently. Verification is a clean compile, plus confirming that cloned list items still appear under the right parent.